Starting a fade-in while a fade-out is still running, or the reverse, lets both animations run at once on the same message. Because they share one animation flag, they fight over it. Starting either fade should cleanly replace any fade already in progress.

Right now the fade-in entry point sets flag_Animation to true, stops any earlier "FadeInAnimation" by name, and restarts it. The fade-out entry point does the same with "FadeOutAnimation". So repeated calls of the same kind never stack. A fade-out started during a fade-in, though, leaves the fade-in coroutine alive. Both loops then drive the message and share flag_Animation, so one finishing can clear the flag under the other, and the final look depends on which one ends last. The comment even admits the two can overlap.

The smallest fix is for each entry point to also stop the opposite coroutine by name before starting its own. That way, only the latest request is ever running. I will also update the comment to match. A test should start a fade-in, then immediately a fade-out, and check that the message ends fully faded out. It should also check the reverse order.